The steering wheel scripts carry a misspelled field, `wheelRetrunSpeed`, and some vague local names. In this script the screen-corner array is called `v`. In the TELSANIA wheel the per-frame return step is called `rotX`, though it is an angle and not an x-rotation. These names make the return-to-centre logic and the corner mapping harder to read and search. Names should say what the values mean, and the two wheel scripts should use the same terms. Behaviour must not change.

This script holds the wheel's return rate in a private field spelled `wheelRetrunSpeed`, set to 300.0f. When the wheel is not being dragged, Update multiplies that rate by Time.deltaTime into `deltaAngle`. It snaps `wheelAngle` to 0 when the step is larger than the remaining angle, and otherwise moves the angle toward zero. In Start, `GetWorldCorners` fills a four-element array called `v`. Each corner is mapped with `RectTransformUtility.WorldToScreenPoint` using a null camera, and corners 0 and 2 become min and max for the screen rect. I am renaming the field to `wheelReturnSpeed` and the array to `corners`. The comments already explain the corner order and the return rate, and the names should match them.

The field is private, so its uses are probably only inside this class, but I still need to check the whole project before renaming. One thing is different from a public field: if the class were ever serialized, a rename would drop any stored value. This field is private and not marked for serialization, so the initializer still applies. The TELSANIA wheel class has the same typo and names its step `rotX`. I am fixing both there so the two scripts read alike. There is no behaviour to test. The only checks are that the project compiles and that the wheel still returns at the same rate and still snaps to zero rather than overshooting.